The world replication code and some object scripts still carry explicit casts that do nothing: dictionary casts on replication and event payloads, an object round-trip in the weak-pointer Cast, and "as Transform" after Instantiate. They clutter hot paths and hide the real types. Remove them and keep behaviour the same.

In the replication handler, the batch branch (id -1) casts m_compaund to Dictionary<byte, object> once for the loop and again for each key. The single-object branch casts m_properties, and the event handler casts m_params, before passing them on. These fields probably already carry the Dictionary<byte, object> type, which would make every cast redundant. I still need to check the data classes to confirm that. If a field were declared as object, dropping the cast would not compile, so the compiler will tell me. The "as Dictionary<byte, object>" on each per-key entry stays, because the values are objects and the null-on-mismatch behaviour is worth keeping.

The same cleanup applies in the other files. WPtr.Cast goes through (NT)(object)Obj, and the direct (NT)Obj should compile because of the NT : T constraint. Instantiate is probably the generic overload, so it already returns Transform and "as Transform" adds nothing. A test should check that a batch replication still reaches ReplicateObject once per key, and that events still deliver their parameters unchanged.